The outdoor-unit sheet's redraw helper is named and called as if it refreshed one column, and callers pass 9 or 1. But it actually rewrites every row carrying an outdoor setting. The misleading name and unused argument invite wrong assumptions. I want it to say what it does, with no change in what the sheet displays.

Today the serial-number numbering routines call RefreshColumn(9), and the interface-number renaming routine calls RefreshColumn(1). RefreshColumn loops over every row from 0 to MaxRows − 1. For each row whose Tag is an OutdoorSetting, it calls WriteRow(row, outdoor), which rewrites the whole row. The loop never reads the column argument. The numbers 9 and 1 therefore only look meaningful. A future reader might trust them and, for example, skip a refresh after editing another field, thinking only one column gets redrawn. I will check the rest of the method body to confirm column isn't used anywhere else.

I could make the helper honour the column and write a single cell. That would add per-column write logic alongside WriteRow and risk drift between the two. The full rewrite is already what callers get and is cheap. So I'll rename it to a parameterless Refresh and update all three call sites. Rows without an OutdoorSetting tag are still skipped. Behaviour stays identical, so tests should confirm two things: after serial-number numbering, and after an interface number change, every tagged row shows the updated values.